In the auction view, opening the transactions sub-tab for a running auction shows stale data. The grid keeps its previous rows, and the edit buttons are enabled or disabled by the old row count. The tab should show the selected auction's transactions, with the buttons matching those rows, so users act on the correct records.

In the tab-change handler for the details control, the branch for "xtraTabPage7" checks gvDetTransakcje.RowCount first. If that count is zero, it disables the buttons through UstawButtonyNaGridzieTranskacji(false) and returns before any reload. Otherwise it enables the buttons and only then assigns gcDetTransakcje.DataSource from ProcedurySkladowane.PobierzTransakcjeDlaAukcji for the auction number taken from gvAukcje. So an empty grid is never refreshed, and when a reload does happen, the button state already reflects the old rows. The fix is to move the DataSource assignment ahead of the RowCount check, so both the grid contents and the button state come from the freshly loaded transactions. Reloading after the check, or in a separate refresh path, would keep the early return and leave the same gap.

The test should seed a transaction with a position tied to the running auction's NUMER_AUKCJI. It then switches the "xtraTabControl2" details tabs from "xtraTabPage8" to "xtraTabPage7" to trigger the handler, and asserts that row 0 of gvDetTransakcje carries the new ID_TRANSAKCJI. This covers the case where the grid held nothing before the switch.